Camera move clips saved by the editor lose their look-at path. MovieCameraMove's Write emits the base fields and the camera moves, but Read also expects a look-move count and the look moves. A saved clip therefore can't be loaded back correctly. Separately, MovieCameraMoveEx throws on its first running frame and on Destroy if either shared last-move static was never set. Saving should round-trip, and a missing move should be skipped instead of crashing.

Right now MovieCameraMove.Write writes the base data, then m_lstMoves.Count, then each move. Read, as its own doc comment says, expects that plus a look-move count and the look moves. So Read runs past the written data, or picks up garbage, on anything Write produced. The fix is to make Write match Read's layout: after the moves, write m_lstLookingMoves.Count and each looking move's Write, in that order. Changing Read to skip the look moves would throw away data the class keeps and uses, so I fix the writer instead. Then I update the summary comment, which currently documents the mismatch. Files written before this fix still lack the tail, and loading them probably still fails. I won't add a compatibility path unless existing data needs one. A test should write a MovieCameraMove with several moves and look moves, read it back, and compare both lists and the stream position.

In MovieCameraMoveEx, Update's first frame calls SetMainObj on m_cLastMove and m_cLastLookingMove without a null check. Destroy calls Destroy on both the same way. The comment admits the statics must already be filled. I guard each call on its own so one missing move doesn't block the other. m_cLookingObj is still created and cleaned up as before. A test should run Update and Destroy with each static null in turn and expect no exception.